Requesting a singleton for a prefab throws a duplicate-key exception after the earlier singleton clone has been destroyed. The code does detect the destroyed clone and makes a new one, but then fails. A fresh singleton should be created and handed back, so scene changes or manual destruction don't break later lookups.

Both lookups, the Component one keyed by prefab and the GameObject one keyed by transform, call TryGetValue on _instances. They also treat a destroyed clone as missing, because Unity's overloaded bool check makes `!component` true for it. In that case they clone the prefab again and call _instances.Add. The key is still in the dictionary, pointing at the dead object, so Add throws. The comment already describes this exact failure.

I could remove the stale key before adding, but an indexer assignment does the same thing in one step: it inserts a new key or overwrites a stale one. So I'm switching both paths to assignment and rewording the comment to say the entry is overwritten. A test should get a singleton, destroy its GameObject, and request it again. It should expect no exception, a live object different from the destroyed one, and the same object on the next call. It should check this for both the Component and GameObject variants.